The splash screen helper's animation delay field is named as if it were unsigned, but it is a plain int that can be set to negative values and is clamped. That name misleads anyone reading the code. The clamping is also inconsistent: the upper limit is a named constant, while the lower limit is a bare literal repeated in two places (the delay property setter and the timed-message method). The delay field should have a name that matches its type. Both bounds should be defined once and used the same way everywhere, with no change to the current limits.

The static class keeps a `private static int a_uiSleepTime = 500` that drives the animation. The eLoading case sleeps a quarter of it four times while appending dots to `a_soMessage`. The eStatic/default case sleeps it once. `recalculate` multiplies it by `a_iSteps` to set the progress maximum. The property setter clamps incoming values against `SLEEP_MAX` (10000) and then against a literal 0. The timed-message method clamps `p_iTime` the same way before passing it to `Thread.Sleep`.

The `ui` prefix is the problem with the name. It suggests an unsigned int, which is exactly why a reader might wonder whether the `< 0` check is dead code. It is not dead: the field is `int`, and `a_iSteps` already uses the `i` prefix. So I am renaming it to `a_iSleepTime` everywhere it is read or written: the setter, `recalculate`, and both animation branches. Keeping an unsigned type and dropping the check would not work, because `Thread.Sleep` takes an int and the setter receives an int. The lower clamp still matters, since `Thread.Sleep` rejects most negative values.

For the bounds, I am adding a `SLEEP_MIN` constant next to `SLEEP`, `SLEEP_MAX` and the others, set to 0. Both clamps then read max-then-min with named limits. Because the value matches the literal it replaces, behaviour does not change. Using the constant in both the setter and the timed-message method keeps them from drifting apart if someone later changes the floor. The comment above the setter states 0..10000 ms, so it stays accurate as long as the constant is 0.

Other code in the project may refer to the old field name through reflection or a partial class, so a quick search is worth doing. It is probably only used here because the field is private. A test should check several things. The delay setter with 20000 should yield `SLEEP_MAX`. A negative value should yield the minimum. An in-range value should pass through unchanged. The progress maximum should equal the clamped delay times the step count. The timed-message path with a negative time should not throw.